Each module test class for the Wirkungsdimension modules (Mikroökonomie, Umwelt, KinderJugend, Konsumentenschutz and more) carries its own copy of the same scaffolding. That copy switches the thread culture to de-AT and restores it, registers the service locator with an event aggregator and a log service, creates and initialises the model, runs an XML save-and-reload round trip, and renders a docx body to paragraph texts. The copies have already drifted apart in small ways. Fixing or extending the setup means editing every file. I want that setup in one place so that each test class holds only its module-specific assertions.

Right now the Mikroökonomie test class implements IDisposable. In its constructor it saves the current thread culture, sets it to de-AT, and restores it in Dispose. The constructor also builds a dictionary with an EventAggregator and a LogService.LogService and points ServiceLocator at a private DictionaryServiceLocator nested in the class. It then creates the model through IWfaModuleController.CreateIWfaModuleModelInstance on a local Steuerung and calls InitializeModel(null). There are two more private helpers. SpeichernUndLaden serialises the model with the module's data transformer into a StringBuilder, reads forward to the "Wirkungsdimension" element, steps to the next node, deserialises that node's outer XML and casts the result back. RenderDocx writes the first FinalDocument part into an in-memory WordprocessingDocument, reopens it, and returns the InnerText of each body element.

The Umwelt, KinderJugend and Konsumentenschutz tests contain the same code almost line for line. The only differences are the model type, the transformer type, and some minor variation. KinderJugend, for example, casts to IWfaModuleRenderDocx and uses Cast<OpenXmlElement>() before building the Body. So the duplication is the actual problem. Any change to how services are registered or how the round trip locates the module XML has to be made in every file.

My plan is to move the culture handling into a base class, DeAtKultur, that the test classes derive from. It sets de-AT on construction and restores the previous culture on dispose, so xUnit keeps disposing per test as it does today. The other pieces go into a static TestSupport class. Dienste() registers the services. NeuesModell<T>(controller) creates and initialises the model. SpeichernUndLaden<T>(transformer, model) does the XML round trip. Absaetze(part) renders the part and returns the paragraph texts. I'm making the round trip take a transformer instance and not a type parameter because each module's transformer is built with its own controller (new MikrooekonomieDataTransformer(controller)). The caller already has that controller, so building the transformer inside the test costs little. The model helper takes the controller for the same reason: the nested Steuerung classes are private per test file and they implement CreateIWfaModuleModelInstance explicitly, so the helper probably needs to go through the IWfaModuleController interface.

With that in place, MikrooekonomieTests derives from DeAtKultur and loses its culture field, its Dispose, its nested DictionaryServiceLocator, its SpeichernUndLaden, and most of RenderDocx. RenderDocx stays as a thin wrapper so the test bodies don't change. Most of the using directives go away with it (System.Globalization, System.Threading, System.Xml, the OpenXml namespaces, CommonServiceLocator, the Prism events namespace). The round-trip test calls TestSupport.SpeichernUndLaden<MikrooekonomieModel> directly. The nested Steuerung remains because it is module-specific. The other module test classes get the same treatment.

There are a few edge cases. Absaetze has to accept whatever GetDocumentParts returns for every module. KinderJugend needed an explicit cast to OpenXmlElement, so the helper's parameter type must work for that module without the cast, and I still need to check this against the part's element type. The ServiceLocator provider is process-global. Every test class setting it to fresh services keeps the current behaviour, but parallel test collections were already exposed to that and still are. Restoring the culture has to happen in the base class's Dispose. The derived classes must not hide it.

Behaviour should be identical, so the existing facts are the check. The round-trip test should still assert equal ExportId and the Vorhabensbezeichnung "Verpackungsverordnung" after loading. The docx assertions should still see the same paragraph texts under de-AT formatting. If anything in the shared setup differs from the inlined version, these module tests are where it will show up.